On the category filters page, if the filters fail to load because the server answers with an error, the page can be left stuck showing as busy, and pressing "clear" may not fetch the filters again. Clearing should ask the server for the filters once more, and afterwards the page should no longer be busy. Nothing should crash on the main thread.

The busy helpers in the base view model set IsBusy to true, run the action or await the task, and only then set IsBusy back to false. If the action throws, and a failed filters request probably ends that way somewhere in the chain, that reset never runs and the page stays busy for good. I'll wrap both helpers in try/finally so IsBusy always returns to false, whatever the work does. I prefer this to catching inside each caller, because every page that uses the helpers gets the fix. I'll also unhook the profile service's PropertyChanged handler in Dispose, since that belongs to the same class. I still need to check how CategoryFiltersPageViewModel handles a failed load and its clear path, so that clearing really sends a new request instead of working from a filter list that was never filled.

The test should build the view model on the test's main thread with a fake HTTP handler that answers two internal-server-error responses. It then initializes the page with the dresses category, waits until the page is idle, runs ClearCommand, and waits again. It should check three things: no exception reached the main thread, IsBusy is false, and the handler received exactly two requests, one for the first load and one for the retry on clear.